Because the SQL class is a VB standard module, all of its members resolve unqualified in VB files that import MilaLia.Core. That includes X, which clashes with loop variables named x. Q, Parameter, EmptyParam and CanConnectTo should stay unqualified, while X needs SQL.X.

Right now SQL carries the StandardModule attribute, so VB treats every public member as a module member. In files that import MilaLia.Core, a loop such as For Each x In ... can bind x to SQL.X instead of introducing a fresh loop variable. VB names are case-insensitive, so x and X collide. I don't want to rename X or touch every loop. The cleaner fix is to drop the attribute from SQL and add a separate standard module. That module exposes only the members VB code actually calls unqualified: EmptyParam, Parameter, CanConnectTo and all three Q overloads. Each one just forwards to SQL, so behaviour stays in one place.

The Q overloads have to match SQL's signatures exactly, including the params array form, so existing call sites resolve the same way. Any VB code that calls X unqualified will now fail to compile and needs SQL.X, which probably still needs a search. A test should compile a VB file that imports MilaLia.Core and uses For Each x, and it should still resolve Q and Parameter unqualified.